Several import routines use throwaway local names such as `temp`, `e0`, `t1` and `istr`. These hide what each value holds and slow down anyone reading or changing the import code. Give these locals descriptive names. Import behaviour must not change at all.

In this import, when no default department exists, the code creates a department with the description "[DEFAULT]" through `Department.Create`. It then adds that department to `eList`, copies its `Description` into `department`, and appends it to `_departments`. The variable holding it is called `temp`. That name says nothing about the object and reads badly next to `defaultDept`, which is the department being checked for null. I'll call it `newDefaultDept` so the link to `defaultDept` is obvious. This is the same cleanup being applied across the other import files, such as `e0` becoming `employee` and `istr` becoming `column1`.

This is a pure rename inside one block-scoped local. I need to replace all four uses: the creation, `eList.Add`, the description assignment and `_departments.Add`. I also need to make sure the new name doesn't collide with any other local in the enclosing method, which I still have to check. Nothing outside the block can reference the local, so no other code has to change. A test should confirm the behaviour is unchanged: when the default department is missing, exactly one "[DEFAULT]" department ends up in both `eList` and `_departments`, and `department` takes its description.